The dialog control's designer is cluttered with casts that add nothing: `this` cast to `ControlDesigner`, `this.Component` cast to `object`, a `null` cast to `PropertyDescriptor`, and `base.ActionLists` cast to the type it already has. They make the Content region setup, template saving and smart-tag code harder to read and review. The designer code should read cleanly, with no change in how it behaves at design time.

In `GetDesignTimeHtml` the designer builds a `TemplateDefinition` for "Content", wraps it in a `TemplatedEditableDesignerRegion` and adds it to `regions`. Two of the arguments there carry an explicit cast, and so does the result. The template-saving code casts `null`, `this.Component` and `template` before calling `TypeDescriptor.GetProperties` and `PropertyDescriptor.SetValue`. The `ActionLists` getter casts `base.ActionLists` to `DesignerActionListCollection`. Every one of these is an identity conversion, a null-literal conversion or an implicit upcast that the compiler already performs, so I can drop them. I am keeping the logic, names and order of calls exactly as they are, because this is a readability cleanup and not a behaviour fix.

The thing to check is overload resolution. `AddRange` has an array overload and a collection overload. `base.ActionLists` is already a `DesignerActionListCollection`, so the same overload is chosen. `GetProperties` also has a `Type` overload, but `this.Component` is an `IComponent`, so the `object` overload still binds. The picker view designer gets the same `AddRange` cleanup and loses its redundant `ToString` casts. Its `(object)pickerView.ID == null` check stays as it is. The other designers probably deserve the same pass, but each cast needs its own look. To test this I would build the project, open the dialog in the designer, and confirm three things. The Content region still appears and is editable. Edits to it are saved back to the `Content` property. The smart tag lists the base actions followed by the dialog actions.